A driver cannot pair a light device through the platform the way it pairs other device kinds. A paired light needs to be constructible from its owner platform and light device, with an optional testing flag. It should come out fully wired: on/off button UI titled with the device name, polling, room default, and its attributes and properties established.

CPLLCSDKPairedLight already has the fields it needs (`_device`, `_light`, the `onApplied` callback and the device accessors). What it lacks is a constructor that takes a `CPLLCSDKPlatform` owner and a `SOLNOTECLightDevice` and sets everything up. The model, relay-list, appliance and binary-sensor pairings are getting the same kind of constructor, so I follow their shape rather than inventing a separate factory. The constructor chains to base(owner, device.ID), sets Device, `_device`, Base and Entity, and sets the module tag to `SOLNOTEC_SDK_SOURCE_LIGHT`. It applies isTesting to both the instance and Settings and sets UxCategory to Light.

For the UI, Settings uses the BUTTON feedback with BUTTON_OFF and BUTTON_ON texts, the device name as title, promptPolling from `device.hasPolling`, and defRoom. The dispose wrapper uses `_light?.Dispose()` because it is assigned before `_light` exists. The order matters: build the `CPLLCSDKDeviceLight`, establish its attributes with ApplyConfigurationItems first, then its properties. A pairing test should pair a light through the platform and check that setting the intensity reaches the device's setI.